In ConfirmPay, the local variable that holds the localized "diamond" string is named goldName, and the video reward type is named type2. Both names are misleading or say nothing. Rename them so the code says what they hold, and keep the behavior exactly as it is.

ConfirmPay looks up two localized currency names, "coin" and "diamond". The diamond one is stored in goldName, which invites confusion with coins. It also picks a TypeVideo, Coin when itemId is 1 and Diamond otherwise, and stores it in type2. That value is used twice: to choose which currency name follows the "Free" label, and as the last argument to ConfirmUI.Show. I'll rename goldName to diamondName and type2 to videoType. These are private locals inside one method, so nothing outside the method is affected.

I'm deliberately not touching anything else. That includes the misspelled moeny parameter, the callback being invoked before ConfirmUI.Hide, and the way every non-1 itemId falls back to Diamond. Changing those would alter the signature or behavior, and this is purely a clarity rename. No new test is needed. If there is coverage of ConfirmPay, it should still pass unchanged: itemId 1 shows the coin label and passes TypeVideo.Coin, and other ids show the diamond label and pass TypeVideo.Diamond.